Searching the style picker lists styles that browsing by category would hide: styles not allowed by name or area, and explicit inline-editing styles even when marked ones should be ignored. Search results should follow the same rules. Also, having no category tab selected currently throws instead of just showing an empty list.

Right now doApplyFilter takes whatever widgetStyleSelectionCacheManager.GetAllStylesBySearchTerm returns for the filter text and area and turns every hit into a widget. The category path is stricter. It only lists styles whose name is allowed and that the area accepts, and when _ignoreMarked is set it drops styles whose ArticleStyle.IsExplicitInlineEditingStyle is true. So the two views disagree. I'll send the search results through getEffectiveStylesThatAreAllowed, which I expect applies the name and area rule, though I should confirm that. Then I'll drop the marked inline-editing styles when _ignoreMarked is set. A style with a null ArticleStyle has to stay listed, not throw. The sibling selection page needs the same fix. There, pulling the check into one shared predicate is the cleaner choice.

In the root-category selection handler, I currently index Items with SelectedIndex without checking it. A value of -1 therefore throws, and so would an item that isn't a TextTabElement. I'll treat a negative index as no item and use a safe cast. A null catInfo then falls into the existing branch that clears styleListView. Tests should check that search hides disallowed and marked styles, that null ArticleStyle entries still show, and that index -1 empties the list without throwing.